Reloading a CSV mapping file in the advanced settings of the export-to-PST flow gives wrong results. Mappings from a file chosen earlier stay in use alongside the new ones. A blank line in the middle of the file silently drops every row after it. Names in quotes that contain a comma get broken into pieces. A missing or unreadable file makes the rest of the settings quietly not apply, and nothing is logged. The chosen file should fully define the mappings, the whole file should be read, and any failure should be logged.

Right now AdvSettings sets m_StrCSVFilePath and m_ISAddCSV and then calls ReadCSVFile. ReadCSVFile adds entries to the view's CSVDictionary without clearing it first, so keys from an earlier load survive into the next one. It also creates the StreamReader and reads its first lines before entering its try. A bad path therefore throws out to AdvSettings, whose catch (Exception) is empty. The remaining settings are skipped and nothing is logged. The loop runs while the line is not null or empty, so the first blank line ends the read. Each line is split with a plain Split(','), which ignores quoting.

I'll clear m_objExportToPST.CSVDictionary just before ReadCSVFile in AdvSettings. I won't clear it inside the reader. The decision that a newly chosen file replaces the old one belongs with the apply step, and the Exchange and Office 365 presenters do it the same way. Inside ReadCSVFile, I'll move the reader creation and the header skip into the try. The try's existing handling then covers a missing or locked file, which per the summary is logged, and AdvSettings keeps applying the rest. I'll change the loop condition to value != null, so only end of file stops it. Both the outer split and the split of the line that supplies the value for a "CN=" group will use a regex split on commas outside double quotes. AdvSettings' own catch will take the exception and log it through m_objLogFile.Error with CLASS_NAME, the same way the sibling presenters do.

Edge cases. A blank line now reaches the loop body as an empty string. Split gives a single empty field, which holds no "CN=" and has no second field, so it probably maps nothing. I still need to check that the loop moves to the next line in that case rather than spinning. The same applies after a "CN=" group that is followed by a blank line. The group is still dropped, but the outer loop no longer ends there, so the advance has to hold on that path too. Keys that are quoted keep their quotes, because the split does not strip them. The reader is still not disposed here, and the comment stays true.

Tests should check several things. Loading a second file leaves none of the first file's keys. Rows after a blank line are mapped. A quoted name containing a comma maps as one key with the right value. The header line is still skipped. A missing path gets logged, and the checkbox and other settings still apply. A "CN=" group followed directly by a blank line adds nothing and does not stop the rows that come after it.